The floor grid drawing recomputes the grid spacing from ArmKinematics.ErectMm on every pass through its loop, even though that value doesn't change while the grid is drawn. Compute it once per paint so the rendering code is clearer and does less repeated work, with the drawn grid unchanged.

In the paint routine, `fig`, `scale` and `origin` are set up, and then a floor Pen draws a 9×9 grid for i from -4 to 4. Inside the loop it declares `step` as ErectMm / 4f on every iteration. Each iteration projects two lines at height fig.Base.Z using that step. The value depends only on ErectMm, not on `i`, so the per-iteration recomputation is redundant and makes the loop body look as though the spacing could vary.

I'll move the declaration of `step` up next to `scale` and `origin`, before the `using` block, so it is computed once per paint. I'm placing it outside the `using` rather than just inside it because it is plain geometry like `scale`. Later drawing code might want it too, though I'd need to check that before leaning on it. The line endpoints stay identical, so the rendered grid should not change. A test or visual check should confirm that the grid lines still span ±4·step and keep the same spacing.